The cartoon player has two problems. On mobile data the data-usage prompt appears, but when the device moves back to wifi the prompt goes away and the cartoon never starts again. Also, if the saved place points past the end of the server's list, because the list got shorter, opening the player does not start cleanly. It should fall back to the first cartoon so playback always begins.

In the network-change handler, moving to wifi hides both NetWorkFlowPanel and NetworkErrorPanel. It only calls ContinuePlay when mLastNetWorkState is NetWorkState.Null. If the last state was Flow and the user never allowed data playback (isAllowPlay is false), the panels disappear but playback stays paused. I'll extend that condition to cover Flow with !isAllowPlay. Resuming on every Flow→wifi transition looks tempting, but when isAllowPlay is true the video was probably never paused, so calling ContinuePlay again risks a double resume. I still need to check that case.

InitMainEntryMovie passes mCurPlayIndex, restored from the saved series data, directly to mCurMovieInfo.UpdateData. An index at or past mData.MoviesCount points beyond the list. I'll reset it to 0 when it is >= MoviesCount. Clamping to the last cartoon is another option, but the request is to start at the first. Negative indices are not covered by that check and need a separate look.

I'm adding two tests. The first extends the existing reachability test: switch UNITY_REACHABILITY to "carrier" and assert the flow panel shows and blok_ep1.mp4 stops. Then switch back to "wifi" and assert it plays again with the panel hidden. The second saves Index 2 for "Blok" while the server lists two cartoons. It opens UIMovie and asserts that blok_ep1.mp4 plays and that MovieName reads "积木小镇 第1集".